When a server connection test fails in the desktop settings screen, the old server address and port come back only in the visible fields and the in-memory settings dictionary. Persisted settings and device defaults keep the bad values. Also, a failed network speed test leaves the screen locked. Both should recover cleanly.

Right now the revert branch writes oldAddress and oldPort back into the "Server" and "Port" fields and into DesktopClient.Settings, and nothing else. The values the client persists or reads at startup are probably already overwritten by that point: the stored setting via DesktopClient.SetSetting, GlobalProgramSettings.Settings.Default, and DeviceSettings.DefaultSetup's WebAddress and Port. So a restart or another component could still reach the failed server. I could drop the dictionary write and rely on SetSetting alone, but I'm not sure SetSetting updates that dictionary, so I'll keep both. Each store gets the old values, with GlobalProgramSettings.Settings.Save() called right after the GlobalProgramSettings writes so the revert survives a restart.

In the SpeedTest catch, the error is logged and a message box is shown, but the screen stays locked. I'll call DesktopClient.UnlockScreen() before showing the message. A test should force a failed connection and then check that every store holds the old values. It should also make the speed test throw and confirm the screen is unlocked.